Authorization decisions and identity record lookups that read from the database have no tests today. This covers whether a client may use an API resource given its allowed function ids, and fetching API resources, role grants, identity resources, user information and clients. The existing identity tests only check token-level errors and never put data in the running server's database. I want tests that seed real rows and check these paths against the live server's storage. That way a broken query or matching rule fails a test instead of reaching users.

The identity test class currently holds only an HttpClient from the shared server fixture. Its checks either go over HTTP or build an IdentityRequest and call `new Authorize(null).AuthorizeAccess(...)`, which only works because those cases stop at token validation. Nothing puts rows into the database the server uses. So `AuthorizeClientApiResourceByRole` and the various `Get` lookups on `ClientApiResources`, `ClientApiResourcesRole`, `ClientIdentityResources`, `UserInformation` and `Client` have no coverage, and a wrong filter or key in any of them would go unnoticed.

To test them I need the server's own `IPersistance`, not a second connection I set up myself. That keeps the test on the same database, mapping and transaction behaviour the server really uses. The fixture currently exposes only `Client` and `Database`, so I'll give it a `Services` property that passes through `host.Services`. The test constructor can then resolve `IPersistance` with `GetRequiredService`. The file tests need the same access to reach the `IStorage` blob store, so one accessor serves both. For seeding I'll write a small generic helper. It opens `CreateTransactionScope()`, calls `Insert<T, string>` for each row and awaits `Commit()`. It is constrained to `IPersistableObject<string>`, so any of the identity records can be stored in one line.

The first test pins down the rule in `AuthorizeClientApiResourceByRole`. The request carries `ResourceName` and `AllowedApis` set to the list {2, 5}. A resource whose `FunctionIds` is "[1,2]" shares 2 with that list and must be allowed. One with "[3]" shares nothing and must be refused. One with no `FunctionIds` at all must be allowed. That last case is the easy one to get wrong, because a naive parse of a missing value could throw or come back as an empty list and deny access. This call needs a real persistence instance, unlike the token checks that pass null.

The second test seeds one row of each record type and calls each lookup overload. `ClientApiResources.Get` by resource name returns the description. `ClientApiResourcesRole.Get` with resource and client returns exactly one row. With resource, role and client it returns that row's `AllowedFunctionIds`. `ClientIdentityResources.Get` by client returns the single resource, and by client plus name returns its index. `UserInformation.Get` with several info types, one of which ("phone") was never stored, must still return the "email" entry. `Client.GetAsync` returns the stored `TokenLifeTime` of 30. The role and identity-resource rows are stored without a client id, yet the lookups are passed "till-app". I should check how those queries treat the client argument so the expectations match the intended behaviour and don't just mirror an accident.

The fixture is shared across the class, so seeded rows stay between tests. I'll use distinct resource names in each test ("tills", "reports", "open", "stock") so the single-row assertions aren't thrown off by data from another test. I'll also need `System.Collections.Generic` for the allowed list, plus `Microsoft.Extensions.DependencyInjection`, `Singular.Core` and `Singular.Persistance` imports.

Related fixes belong in the same change. Usage logging records `context.Session?.Id` as the user name, when the user id in the session's client info is probably what's wanted. Blob listing uses the plain segmented call, which probably does not return names under nested paths, so it needs a flat listing. A file test that uploads to "docs" and "images/2026" and expects both full names back will cover that.